The local map shows the player's position mirrored north–south. Walking toward larger world z moves the marker the wrong way on the map. The vertical map coordinate should grow with world z, so the marker tracks the player's real direction and lines up with the map image.

Today calcMapPos in MapLocalRegion computes the vertical map value as (worldMax.z - worldPos.z) divided by the region's z extent. That puts worldMax.z at 0 and grows downward, which matches the class comment. The map elements seem to treat y as growing upward, though, judging by how the GUI positions things. So the marker ends up flipped, and I want the same measure as for x: (worldPos.z - worldMin.z) over the extent, with worldMin.z at 0.

I could flip y at each consumer instead. But calcMapPos is the single place that defines the mapping, so fixing it here keeps every caller consistent. The 0..1 inside test and the clamp behave the same, because the flip maps the unit range onto itself. The summary comment needs updating to say y runs upward. Callers that compensated for the old orientation probably need a look. A test should pin down that worldMin.z maps to y 0 and worldMax.z to y 1, that a point outside is reported as not inside, and that clamping keeps it within 0..1.